Across the UI and ceremony scripts, components are fetched with the old Unity pattern: a Type object passed to GetComponent, followed by a cast or an "as" conversion. In EnergyUsedUICeremonyController this covers the Image and GleamAnimator lookups. The pattern is verbose, inconsistent from file to file, and leaves type mistakes to runtime. An "as" conversion can also quietly turn a mismatch into null. Every such lookup should use the typed generic form, and behaviour should stay the same otherwise.

In EnergyUsedUICeremonyController, Start fetches the Image on m_energyBarIconUsed to capture its starting color, localRotation and anchoredPosition. It also fetches the GleamAnimator on m_energyBarIcon and stops it. The method that plays the effect later fetches the Image again on m_energyBarIconUsed, and also the one on m_energyUseFlash. Every one of these calls passes typeof(...) to GetComponent and then applies "as". The requested type and the conversion target are always the same, so the cast never does anything useful. It only adds noise, and it hides a mistake if the two ever drift apart.

I am switching each call to GetComponent<T>() rather than writing a helper or caching the components differently. The generic overload returns the same component for the same lookup, so behaviour should not change. If a component is missing, the result is still unusable, and the next dereference, such as startIconUsed.color or m_gleamAnimator.Stop(), fails the same way it does now. I am keeping the per-call lookups in the effect method instead of caching them. That is a separate concern and would widen the change.

The same pattern appears in the other controllers: fail sequence, storefront, map ceremony, currency ceremony, Digimarc, the island swap button, level markers and the Zappar confirm. I am converting them together so the codebase stays consistent, including one GetComponentInChildren call. A test should confirm that the icon's starting state is captured and restored correctly, and that the gleam is stopped at startup and only runs during the effect.